In the item pickup code, the switch cases for item type 1 and type 2 each use a local boolean that records whether the item found a bag slot. The names, `is22` and `is2`, say nothing about what they track. They also look confusingly alike, and their numbers do not match the inventory arrays they guard (`strc_itminfo2` and `strc_itminfo3`). Please give these flags names that say what they mean and which inventory each one belongs to. Pickup behaviour must not change at all: stacking, empty-slot placement, `isCatch`, `GetItm`, and the task-panel flag for type 1 should all work exactly as they do now.

Each of case 1 and case 2 of the pickup switch declares a local boolean, clears it, and then makes two passes over `RoleProp.HaveBagNum` slots. The first pass looks for a slot whose `int_itmid` matches `itmId` and increments `int_Num`. If that fails, the second pass takes an empty slot and resets its improve and random-add fields. Both passes set the local flag and `isCatch`, call `RoleProp.instence.GetItm`, and break. Case 1 also sets `TaskPanelLogic.instence.getItmJudge`. The local flag only decides whether the empty-slot pass runs. Its current names, `is22` for the `strc_itminfo2` path and `is2` for the `strc_itminfo3` path, are unclear. The mismatch with the array suffixes makes it easy to mix them up when reading either case.

I'll rename them `isSucceedCatch2` and `isSucceedCatch3`. The suffix then matches the inventory array each case touches, and the stem matches the method-wide `isCatch` they sit beside. I considered dropping the locals and testing `isCatch` directly. That would change meaning if `isCatch` can already be true when this switch is reached, and I would need to check that before relying on it. A pure rename carries no such risk.

Because the two variables are declared straight inside `case` labels, they share the switch's scope in C#. The new names therefore have to differ from each other and from anything else declared in that switch block, and these two do. Every read and write of each flag must be renamed: the declaration, the assignment in each of the two loops, and the `if(!…)` guard. If any of these is missed, the code fails to compile.

Behaviour should stay the same. A test should cover three situations for both item types. First, an item already in the bag increments its count and does not take a second slot. Second, a new item lands in the first empty slot with its improve fields zeroed. Third, `getItmJudge` is set for type 1 only. With a full bag and no matching id, the flag stays false and `isCatch` is left untouched.